The lobby screens set up their touch slots and lobby state with bare numbers: LobbyRole passes 17 to Set_Touch and sets keyState to 0. Nothing says what those numbers mean, and they can drift from the real touch and state layouts. The values should be named so the screens are readable and stay in step with those layouts.

In LobbyRole.Init, Set_Touch is called with 17 and "role", and keyState is set to 0. LobbyMap, LobbyItem, LobbyUp, LobbyScore and LobbyIap use the same kind of raw numbers. LobbyMap also passes 17, LobbyIap passes 12, and the keyStates are 3, 2, 6 and 5. If the touch layout or the list of lobby states is reordered, these literals go wrong without any warning. I'll replace them with casts from the enums that should already describe these layouts. Set_Touch takes (int)EM_UITouch.max, and keyState takes (int)EM_LobbyState.role.

I'm choosing the existing enums over per-class constants so each number is defined in one place. There is one edge case. LobbyIap's 12 and LobbyRole's 17 both become EM_UITouch.max, so I need to check that this is the intended count for each screen and isn't changing behaviour. I also need to confirm that EM_LobbyState.role equals 0. A test should check that each screen's touch count and keyState are unchanged.